When a payment gateway returns a customer to the pay-bill thanks page after their session has expired, the page fails instead of confirming the payment and logging the transaction. A returning customer with an expired session should still see the success message and have the payment recorded.

The thanks page in Thanks_VerifyPayBill calls Session["UserId"].ToString() when it sends the email and SMS and when it builds the insert into Transaction_Log_Master. If the gateway redirect lands after the session has lapsed, Session["UserId"] is null and ToString throws. The customer then never sees "Transaction proceed successfully", and the row is probably never written. Convert.ToString turns null into an empty string, so the rest of the flow keeps going. User_ID may be empty for that row, but the gateway transaction is still logged. How SendEmail and SendSMS cope with an empty user id still needs a look.

For the test, I want a client that keeps every cookie except ASP.NET_SessionId. The CallReports expiry test already builds one by hand in that way, so I'm moving that logic into a BillPages.SessionExpired helper that both tests share. The payment-return test should reuse the signed-in client and return through the expired copy with fresh ids. It should assert the success text and check that exactly one Transaction_Log_Master row has that Payment_Getaway_TID.